The command-line tool that drives the scene addresses objects by name, and some of them cannot be picked out. The camera's name contains a space. Every rider's model is called just "Model", so one rider's model cannot be told from another's. The splash screen's textures have no names, so reading them gives nothing useful. Every object needs a unique name that can be typed on a command line, so users can inspect the scene.

The tool's Target walks Scene.objects and matches go.name or a component's type name against the part of the target before the last dot. It now also considers the GameObject itself, and Call can read a field or property and print it as "target = value". Three names get in the way of this. "Main Camera" probably cannot be passed as a single target argument because of the space. Every rider builds its child as "Model", so a name match on "Model" is ambiguous. Target then keeps the first match, or one that runs over one that does not, and that is not necessarily the rider I asked for. The four splash Texture2D fields are created without names, so printing one probably says nothing about which texture it is. I still need to check how Texture2D's string form is built.

I could teach Target to take hierarchy paths such as "Rider/Model", but that means more parsing for little gain. Renaming in the scene setup is simpler. The camera becomes "MainCamera" and keeps its "MainCamera" tag. Each model becomes the rider's name plus "Model", and each splash texture gets a descriptive name. Anything that looks up these objects by their old names needs a check. A test should confirm that the target "MainCamera" resolves, that each rider's model resolves on its own, and that reading a splash texture field prints a name that identifies it.